The printing code uses a field named `bvm` for the font that receipts, kitchen slips, totals and item labels are drawn in. The name says nothing about what it holds, so anyone changing print layout has to trace it back to find out. The same problem affects a few other members nearby. A component container is called `bud`, and a one-line property `bvh` only hands back the done-time callback. I want these to have names that say what they are, so print and report code can be read directly. Printed output must not change at all.

Every print routine builds its body fonts from `bvm`. That includes the shared slip header, the merge-info block with the print time, the area/time/user line, and the count, note, return, star and combo fonts. It also covers the "Quán không chịu trách nhiệm…" footer, the slip number line, the invoice table headers and price columns, the "TỔNG CỘNG" total and the product labels. Headings stay hard-coded to "Arial". So `bvm` is plainly the configurable font family name for everything except titles. It is read both bare and as `this.bvm`, and in two places it is first copied into a local (`text5`, `text14`) before a `Font` is built.

Nothing is broken. The problem is that the name hides what the field does. I am renaming it to `fontName` everywhere it is read, and I am keeping every size, style, offset and string exactly as it is. The Arial headings keep Arial. The 6.5 pt price font and the 7.5 pt font that is restored after it keep their sizes. The italic, bold and regular styles stay as they are.

The code suggests another route: keep the old field and put a readable wrapper property over it. That is the `bvh` pattern, a getter that only returns `doneTimeCallback`. I am going the other way and removing `bvh`. Both `labelReports_Last.Invoke` calls, after the report send and after `ReadToEnd`, will pass `doneTimeCallback` directly. A wrapper would leave two names for one thing, which is the confusion I want gone. The same reasoning applies to the form's `Dispose`. It checks and disposes `bud`, which is really the designer's component container. Renaming it to `components` matches the usual pattern and the designer file that allocates it.

Several things need care. The field's declaration, and wherever it gets its value, probably a config read at print setup, need a look, and both must be renamed together. Every other file that reads `bvm` must follow, including printing files I have not opened yet. The compiler will catch any missed reference. It would not catch a lookup by name, such as reflection or a settings key spelled "bvm", so I should search for the string as well. If a config key happens to share the name, the key must stay as it is and only the field changes. For `components`, I need to confirm the designer's `InitializeComponent` assigns to the same member, or `Dispose` could end up disposing null.

Other short names remain, such as `bsb`, `bsr`, `btu`, `bsy`, `bti` and `bth`. Their meanings are less clear from these call sites, so I am leaving them for a later pass rather than guessing. This change covers only the members whose roles the code shows beyond doubt.

For verification, a clean build is the main check. Beyond that, a test should render a kitchen slip, an invoice and a label to a bitmap with a known configured font. It should confirm the output matches what it was before the rename, with body text in the configured family and headings still in Arial. A small test should also confirm that the report path still updates `labelReports_Last` through the callback when called from a worker thread.